After a wide period, such as a whole month, has been shown on the photo screen or the scanner log screen, asking for a single day still lists events from the whole earlier range. Each screen should list only the events inside the period chosen now.

Today the show handler works out from and to, stretching to out to 23:59:59, and then calls AccessControlEvent.Select(from, to). After that it walks every entry in AccessControlEvent.mList. Select probably keeps a wider range it has already loaded and does not reload it when the new period sits inside it, so mList can still hold the whole month. Only the employee and scanner filters are applied in the loop, so the date range is never checked again.

I will leave Select in charge of loading or reusing the cache. The loop will iterate AccessControlEvent.Get(from, to), which takes out only the requested period. I prefer this to adding a date check inside this loop because the log screen needs the same fix, and it lands in both places with one call. I still need to add Get, check that its bounds include both from and to, and update the comment. The test should show a month with events on the 5th and the 20th, then show only the 5th, and expect one row timed 07:00:00 on both screens.